The scrolling-text code in the plasma scene is hard to follow because its fields use single-letter names. In both the scene class and the nested effect class, one letter holds the position in the scroll text and another holds the computed glyph index, and nothing about the names says so. Anyone touching the scroller has to trace the arithmetic to learn which variable is which. I want those two fields to have descriptive names in both places so the glyph-selection logic reads clearly. Rendering and scrolling behaviour must stay exactly as it is.

When `offset` wraps to zero, the scroller advances a character index `g`, wraps it by `p_sText.Length`, reads that character into `i`, and subtracts 97 so that 'a' maps to zero. If `i` is non-negative, `sx` becomes `i * w` with `sy = 0`. Otherwise it falls back to the glyph at column 37. After that, checks on `p_sText[g]` force '.' to column 36 and the apostrophe to column 39. The same block exists twice, once in `CPlasmaTORRIVANScene` and once in the nested class that has its own `device`, `tt`, `offset` and `cos` fields. Each class declares its own `int g, h, b, e, f, i, sx, sy;`.

`g` and `i` are the two names that cost the most to decode. `g` is the text cursor and `i` is the glyph index. `i` is especially misleading because it reads like a loop counter. I'm renaming them to `text_idx` and `glyph`. I'm leaving `h`, `b`, `e` and `f` alone. Their purpose isn't clear from this code, and renaming them properly would mean tracing their uses elsewhere in the file. A rename only earns its keep when the new name is accurate, so I'll limit it to the two I'm sure of. A larger restructure, such as pulling the glyph lookup into a shared helper to remove the duplication, would change more than this task needs, so I'm not doing it here.

The two classes each declare their own fields, so both declarations and all of their uses have to change together, or one class ends up with undeclared identifiers. The nested copy carries comments that mention `i`, including the worked example where 'c' gives i = 2 and sx = 32. That comment needs to say `glyph` so it still matches the code. Before finishing I should search the rest of the file for any other reads of `g` or `i` in these classes, since a leftover use would either fail to compile or, in a scope with a local of the same name, quietly bind to the wrong variable.

Behaviour has to be identical afterwards. The wrap of the text index, the `- 97` offset, the `>= 0` branch, and the '.' and apostrophe overrides all stay the same. A useful check is to confirm that 'a' maps to sx = 0, that 'c' maps to 2·w, that a space falls back to column 37, that '.' gives column 36 and the apostrophe gives column 39, and that the cursor returns to 0 after the last character.